HEnvironment can resolve paths only for the fixed project folders such as Work. Callers that write exported files, or that want to default to the user's My Documents, have nowhere to ask for those paths. They end up building them by hand, which risks inconsistency. Both locations should be resolvable the same way as the existing folders.

Today the folder-type enum in HEnvironment ends at Work. The resolving Select Case builds each path as a Uri relative to projectPath, for example ".\Work". Any other value falls to Case Else, which returns an empty string. So asking for an export location or My Documents simply yields "". I'll add two members, an Export folder and the user's My Documents, and give each its own Case branch. The export folder follows the existing pattern, using New Uri(projectPath, ".\Export").

My Documents is not project-relative, so that branch wraps Environment.GetFolderPath(SpecialFolder.MyDocuments) in an absolute Uri rather than combining it with projectPath. That keeps the rest of the function, which works with a Uri, unchanged. One edge case is GetFolderPath returning an empty string when the folder is unavailable. The Uri constructor would probably throw on that, so it still needs a look. Tests should check that the export path sits under the project root and that the My Documents path matches the system value.